Several identifiers in the measurement and RS485 yield services are misspelled or misleading, such as a "modul" field, an "InvokeMeasuremen" method, a "Verifiy" method and a year loop counter called "month". They should read correctly so the code is easier to search and maintain, with no change in behaviour.

In this measurement class the private field holding the module voltage reading is spelled `_modulVoltage`. Its siblings `_moduleCurrent` and `_modulePower` use the full word, so searching for "module" misses this one. The field is assigned from the constructor argument and appended to the result text between `_gridFrequency` and `_moduleCurrent`. I am renaming it to `_moduleVoltage` in the declaration, the assignment and the output line. The appended order stays exactly the same, so the text produced does not change. The constructor parameter `modulVoltage` keeps its spelling for now. Renaming it would also be reasonable, but it is part of the call surface, and callers using named arguments would probably need a look first.

The same cleanup covers other files. `InvokeMeasuremenStarted` becomes `InvokeMeasurementStarted`, `Device_Verifiy_DateTimeSetting` becomes `Device_Verify_DateTimeSetting`, and the loop variable `month` that is passed to `AddYears` becomes `yearOffset`. Its bounds stay -29 to 0. All of these are private, so each rename only needs its own call sites updated. No new test is needed. The existing build and the output order of the result text are what confirm it.